When a character has items fitted in more than one of its three equipment slots, only the first filled slot counts as in use. Serials fitted in slot 2 or 3 behind a filled slot still show as selectable, so one item could be offered to another character. Every fitted serial should be excluded.

The loop over sword_id_list builds SelectedEquipIDs from each entry in mJsonSword. It checks equip_serial_id1, then equip_serial_id2, then equip_serial_id3 as an if / else-if chain. As a result, only the first non-null slot for each character goes into the set. The existing comment even states this. Slots 2 and 3 are recorded only when the slots before them are empty. The fix is to make the three checks independent, so every non-null slot is added. The comment also needs rewriting to match.

I am keeping the three separate checks rather than looping over slot keys. It is the smallest change and keeps the current structure. Empty slots are still skipped by the null checks. If two slots somehow hold the same serial, the ID is added twice. Whether that matters depends on the type of SelectedEquipIDs, which still needs a look. A test should give a character serials in slots 1 and 3 and assert that both are excluded from the selectable list. A second case should have slot 1 empty and slot 2 filled.